Declaration drafts are identified by their file name (RFC, regime, year, type, complement), but the RFC list and the parameters read from a draft come out wrong when the path uses '/' separators, as under Mono, or when a folder name contains a hyphen or ".xml". Only the file name itself should ever be used.

Today the draft parameters are built by removing ".xml" anywhere in the full path and then cutting after the last '\\', with the index taken from the unmodified string. The catalog of RFCs splits the whole path on '-' before cutting after the last backslash. Both assume Windows separators. Where the separator is '/', LastIndexOf returns -1, so the directory stays in the RFC. A hyphen in a folder name makes the catalog split land inside the directory. A ".xml" inside a folder name shifts the offset, so the cut starts at the wrong character.

I'll use Path.GetFileNameWithoutExtension for the parameters and Path.GetFileName before splitting for the catalog. That isolates the name with the platform's own separator rules rather than another hand-written LastIndexOf that checks both characters. The extension step now drops whatever the last extension is, not only a lowercase ".xml". A name with fewer than five parts still throws when indexed. Catalog entries still go through Distinct, which relies on Catalogo equality over Id and Descripcion. Tests should use paths with '/' separators and with hyphens and ".xml" in folder names, and check the RFC and the other four fields.